Service methods across the ordering and related modules each build their result lists with a hand-written loop that calls a constructor taking an IDataReader on every row. Row-to-object mapping should go through the project's shared repository mapper instead. That gives one consistent mapping path and lets entities stop depending on reader-based constructors.

Right now ListReturnForReverse opens the reader from qryMMSTransactionReceiveLog_ListReturnForReverse_Reader and loops over reader.Read(). On each row it adds New TransactionReceiveLog(reader) to a List. The same loop is repeated in many services, so every entity type has to carry a reader-taking constructor and do its own column mapping. I am replacing the loop with Data.RepositoryMapper.ReadList(Of List(Of TransactionReceiveLog))(reader). The result goes into logs with AddRange, which keeps the local list and the return type exactly as they are. The Using block still disposes the reader.

The other services get the same pattern. Where a method returns a custom collection such as ScheduledOrderTrackerCollection, ReadList is probably asked for that collection type directly. I need to check that the mapper fills TransactionReceiveLog the same way the constructor did: column names, DBNull handling and nullable fields. A test should run the reader against a known set of rows and pin down the count, the order and the values of the mapped properties. It should also cover an empty result, which should still return an empty list.